Asking the main HUD to show a tutorial arrow, for example the one pointing at the Help button, does nothing visible today. The show coroutine waits a frame and then stops, so players never see the arrow. The requested arrow should appear and start pulsing. If it sits on the hideable button bar, that bar should slide in first.

Right now show_menu_coroutine only yields WaitForEndOfFrame and then ends. Nothing ever looks up the arrow for the requested Arrows value, so show_menu has no visible effect. The scene build now wires a Help arrow into m_arrows, with the help button as its pulsating object and m_is_on_hideable_hud set to false. That gives the coroutine something to act on. After the frame wait, I resolve the entry with get_index_for_arrow and skip anything that returns a negative index. For a found arrow I mark it showing, make it visible, and call start_animating.

The awkward case is an arrow that lives on the hideable bar while that bar is not the current panel. It should not animate on a panel that is hidden. So when bring_in_hidable_hud is true and curPanel is not m_hideable_hud, I call BringIn(m_hideable_hud) and stop there. This relies on bringing the bar in to turn on the pending arrows, which I still need to confirm. If bring_in_hidable_hud is false, the arrow is simply turned on as it is. A test should show the Help arrow with the main panel current and check that it becomes visible and animates. A second test should show a hideable-HUD arrow while the bar is away and check that the bar gets brought in.